In the procedure request list built by InsAjaxRequest, each request row shows the insurance company name twice. The column after the insurance company, which should show the request date, repeats INC_DESC instead. Users can't see when a request was made without opening it. That column should show the request's date, blank when the date is null.

The row builder appends one cell per field, each guarded by IsDBNull and passed through StrConv ProperCase and HtmlText. The cell after the INC_DESC one, the 10%-wide cell with a leading space, reads INC_DESC again. It was probably copied from the line above and never pointed at its own field. The data layer's GetProcedureRequests already returns INS_DATE as text formatted with to_char DD/MM/YYYY. So the fix is to read INS_DATE in that cell and keep the same null guard and the same HtmlText encoding.

I keep the StrConv ProperCase call so the cell matches its neighbours. On a digits-and-slashes string it should leave the text unchanged, though that is worth confirming. Reformatting in VB would duplicate the SQL formatting, so I won't do that. A null INS_DATE should still give an empty cell. The other files change alongside this, with the same class now writing StrBuild through Response.Write and the procedure query being implemented. A test should check that a known request's row contains its DD/MM/YYYY date, and that the insurance name no longer appears in the date column.